The save serializers file declares its own copies of SocketES2 and PlayerDayCycleES2_V13, beside the real data classes. That leaves two definitions of the same type, with different base classes and defaults. Each save type should have one definition, so the project builds and saves load consistently.

This file holds the ES2Type serializers, but it also declares SocketES2 in UltimateSurvival.Building and PlayerDayCycleES2_V13 in UltimateSurvival. Those versions derive from SaveObject and set field defaults: an empty piecesId list, sleepModeFactor = 1 and forceFulness = 0. The data-holder files already declare classes with the same names in the same namespaces. They are plain, with no base and no defaults, but they have the constructors. Neither copy is partial, so the compiler sees conflicting type definitions. The two copies also disagree on what the type is.

I am moving the SaveObject base, [System.Serializable], the defaults and their doc comments into the real classes. Then I delete the copies here. Marking both copies partial would not work, because the fields would be declared twice. Other save records, like the workbench and centrifuge types, need the same cleanup. For SocketES2, the field initializer runs before the constructor that converts pieces, so that constructor still overrides it. Tests should check that the project compiles and that new SocketES2() has a non-null empty piecesId. They should also round-trip PlayerDayCycleES2_V13 in stream order: sleepModeFactor, isDustMaskEnabled, hoursAwake, forceFulness.